The CORS preflight echoes back only the method and headers the browser asked for. We want every preflight to answer with a wildcard for allowed origin, methods and headers, so browser clients using other verbs or headers are not rejected.

Right now the preflight test sends an OPTIONS request with Access-Control-Request-Headers set to content-type. It expects the response to hold "*" for Access-Control-Allow-Origin, "POST" for Allow-Methods and "content-type" for Allow-Headers. So the server reflects the request instead of advertising a wildcard. That suits the call the test makes, but any other verb or header a client sends depends on that reflection. The server-side CORS setup probably needs to switch to allowing any method and any header. That part still needs a look wherever the policy is configured.

In the test, I fold the three header checks into one assertion. It joins the Origin, Methods and Headers values and compares the result with "* * *", which keeps it compact while still failing if any single header is missing or differs. Each header must still appear exactly once, because Single() throws otherwise. The following check, a POST to ProcesarInformacionPorId that still expects Allow-Origin "*", stays as it is.